The function-key panel at the bottom of the screens lays out its message label, progress bar and twelve key buttons incorrectly when the form's AutoScale enlarges it and its children after a resize. The controls should be placed from the panel's own current client area, and the key buttons should not extend below the parent's visible area. Otherwise keys get cut off or misplaced on scaled screens.

Right now the layout lives in OnResize. It computes the key width as (Width - 16) \ 12 and positions mlblMsg, mpbrBar and the twelve mbtnKey buttons from the outer Width and Height. The problem comes when the form's AutoScale runs. It scales the panel and then scales the children it contains, and that can overwrite the bounds OnResize has just set. The positions are also based on Width/Height and not the client area. I'm moving the work into OnLayout, because layout runs again after scaling has finished, and I'm switching to ClientSize.Width and ClientSize.Height. Re-applying bounds from some other resize event would only be another pass that scaling could still overwrite. OnLayout is the place WinForms intends for child positioning.

OnLayout also fires during construction each time Controls.Add is called, before all the buttons exist. So I exit early if mbtnKey(11) is Nothing. When the panel is taller than the space left in its parent, I cap the button height at Parent.ClientSize.Height - Top - 33 so the buttons don't hang below the visible edge. The header panel probably needs the same move to OnLayout. A test should check the button bounds after a scaled form loads and confirm they stay within the parent.